The comments in the member checkout code say the discounted price and the loyalty points are "cut down" or have "the fraction dropped". The code actually rounds. Anyone who reads the comment expects 128 × 0.88 to give 112.00, but the form shows 113.00. The comments should describe what the form really charges, saves and awards, so that nobody "fixes" or relies on the wrong rule. While I'm in the confirm handler, I also want to clear out some leftover debugging locals and a stray semicolon that add noise without doing anything.

The member price is computed as Convert.ToInt32 of the float bill times BLLMemberGrade.BLLMemberGradeDiscount(gId), and then ".00" is appended. Convert.ToInt32 on a float does not truncate. It rounds to the nearest integer, and exact halves go to the even neighbour. So 128 × 0.88 = 112.64 becomes 113, lblNeedMoney shows "113.00", and lblSaveMoney shows 128 − 113 = "15.00". The current comment says "112.00" and "16.00", and it claims the saving "takes in the dropped fraction". All of that is wrong. The points line has the same problem: Convert.ToInt32(need / 10) rounds half to even instead of dropping the fraction.

I'm fixing the comments, not the code. Switching to Math.Floor or an int cast would make the comments true, but it would change what members are charged and credited. The same formula appears in cboMId_SelectedIndexChanged in the sibling checkout form, and that comment is being corrected to say "rounded" as well. Keeping both forms' behaviour and wording consistent matters more here than picking a different rounding rule. The points example "112.00 earns 11 points" still holds under rounding, since 11.2 rounds to 11, so I keep it and only change the rule it describes.

The cleanup in btnConfirm_Click is safe to do. The locals temp, temp1, temp2 and temp0 are assigned from listBox1.Items[0..2] and listBox1.Text and never read. Removing them does not change which indexes are touched, because the BLLMembersUpAddress call right after reads Items[0], Items[1] and Items[2] itself. A list with fewer than three entries still throws inside the same try block as before. Reading listBox1.Text has no side effects. The doubled ";;" after the lblBackMoney assignment is an empty statement, so dropping it changes nothing.

A test should pin the rounding the comments now promise. A 128 bill at a 0.88 discount should give "113.00" due and "15.00" saved. Points should show the tie case: 85 gives 8, because 8.5 rounds to even, and 86 gives 9. Float arithmetic matters here, so the test should use these exact inputs instead of values worked out by hand in decimal. Change and points on a paid bill should come out the same as before the cleanup.